The AGT job has two problems against the project's current APIs. Its deduplication of plain-text context items and its localized "service returned empty translation" message need updating. Terms that appear as both normal and forbidden hits must still go to the service only once. Empty-translation problems must still report the 1-based row number.

Today the job merges normal and forbidden term contexts into one list and wraps it in a DistinctEnumerable. That relies on however PlainTextContextItem defines equality. I want the rule stated in the code itself: two items are the same term when their Text1 and Text2 match. So I group by an anonymous key of those two texts and keep the first item of each group. GroupBy in LINQ to Objects yields groups in order of first appearance. The original order holds, and the earlier occurrence wins, presumably the normal term since the forbidden contexts are appended after it. Null texts are fine inside the anonymous key. The result stays lazy, so it is evaluated when the bundle is built, as before.

For the empty-translation problem, GetLocalizedMessage probably takes its format arguments as an object array now. I pass DocumentRowIndex + 1 wrapped explicitly, and the message key stays "AGTJob.ServiceReturnedEmptyTranslation". A test should check three things: a term present in both lists is sent once, the first occurrence is kept in order, and the problem text carries the 1-based row.